Two bugs in the RP1210 communication wrapper. First, Dispose is not reliable when called more than once or from several threads at the same time: the disposal body can run more than once. Second, the SBYTE_ARRAY ioctl path leaks the unmanaged inner byte buffer built for its input on every call. Each Dispose call should clean up exactly once, and each ioctl call should release every unmanaged buffer it allocates, input and output alike.

Dispose reads _isDisposed into a local, calls Interlocked.CompareExchange to set DisposedFlag, and throws away the result. It then tests the stale local. Two threads that both read 0 will both pass `isDisposed == 0` and both run Dispose(true), so the existing comment's promise does not hold under concurrency. The fix is to assign the value CompareExchange returns back to isDisposed. Only the caller whose exchange actually sees 0 runs the body. Any racing or later caller gets DisposedFlag back and does nothing. I keep the read-then-exchange shape rather than switching to Interlocked.Exchange, since returning the prior value is all that's needed.

In InternalSBYTE_ARRAYIoctl, both input and output are flattened into unmanaged blocks, but the finally block only calls RestoreSBYTE_ARRAY_FromIntPtr on poutput. The input's inner buffer is never released. The restore helper is what frees inner buffers, so calling it on pinput in the finally, and discarding the result, frees the input too. The output is still the only thing handed back. The doc comment and the inline comment need updating so they no longer describe the leak. A test should check that Dispose(true) runs once under concurrent Dispose calls. The ioctl leak is harder to pin down in a test and probably needs a look with a native-allocation counter.